The document access class does not offer the full read surface that callers of the document access interface expect. It needs a way to read a document by its key into a fresh object, giving nothing when no row matches. It also needs a default-document lookup that, as in DocumentAccessor, always gives nothing. The copy path also has to register the schema field on the data descriptor correctly.

Today the only read entry point is Read(IDocumentObject, DocumentKey, IScope). It fills an object the caller supplies and returns an ErrorCode. It runs without a transaction or lock, so it sees only committed data. Callers that want "give me the document for this key or null" have to build the object from the schema themselves. There is also no default-document read, though the interface probably requires one now. I will add a method that calls schema.CreateObject, delegates to the existing Read, and returns the object only when o.HasValue is true, otherwise null. Reusing Read keeps the committed-only behaviour the same. The ErrorCode from Read is dropped, so a failure and a missing row both come out as null. I need to check that callers can live with that. The default lookup just returns null, following DocumentAccessor.

In the copy path, FixColumns on doc.DataDescriptor is probably the wrong call for adding the named schema field before the stored row is loaded, so I switch it to AddField. A test should check three things: an existing key gives a populated object, a missing key gives null, and the default lookup gives null. I also need to make sure the existing parameter docs still sit above Read.